The stream helpers that compress and encrypt an octets stream, and decrypt and decompress it back, still depend on the old LZ4 package. The project is moving to K4os.Compression.LZ4, and the build has to work without the old package. The data these helpers produce and read back must stay the same, so the stream round-trips as it does today.

Right now `EncryptedString` calls the old `LZ4.LZ4Codec.Encode`, which returns a fresh byte array sized to the compressed output. That array then goes through `ARCFourSecurity`. The reverse path runs the cipher over `tmp`, then calls `LZ4.LZ4Codec.Decode` with `origLen`, and that call returns the decoded buffer. K4os has no overloads that allocate and return arrays. Its `Encode` and `Decode` write into a caller-supplied target and return a length. So for encoding I allocate `LZ4Codec.MaximumOutputSize(size)` bytes and then `Array.Resize` to the returned length, so the cipher and the caller see only the real compressed bytes. For decoding I allocate exactly `origLen` bytes and decode into them. I also add a `using GameCore`, probably because a type this file refers to now lives directly in that namespace, the same kind of cleanup other files are getting.

Both libraries emit raw LZ4 blocks, so the wire format should probably stay compatible, but that needs checking. A test should round-trip several streams through both helpers, including an empty one, incompressible data and a large payload. It should also decode a blob produced by the old code and confirm the bytes come back the same.